The game scene controller has collected a lot of noise that makes it harder to read and maintain. It holds redundant casts, `.ToString()` calls on string literals, temporary locals that only alias another value, and a local that is computed and never used. The scale for stars, balls and warps is written out as the same inline expression in many places, although the class already keeps that size. I want this cleaned up so each expression says what it means once. Gameplay, ad loading, score saving and achievement reporting must behave exactly as before.

Today, when the map is built, every star, ball and warp clone gets its local scale from the inline expression `tileSize * 0.8f`, multiplied by `Vector2.one` or `Vector3.one`. That expression appears once per branch: three star branches, five ball branches and two warp branches, plus the later star placement loop. The class already has a `boxsize` value, and these sprites are meant to be sized to it. So I want every one of these assignments to use `boxsize`, so the object size is set in one place. Before I switch, I need to confirm that `boxsize` is already assigned, before the map is built, to the same value as `tileSize * 0.8f`. If it holds anything else, this stops being a pure cleanup and the sprites change size. The `Vector2.one` assignments to `localScale` keep a zero z either way, so that part does not change.

The rest is small noise in the same file. In `Start`, the ad request goes through a named `Builder` local that is used only once, on a line with mixed indentation. Chaining `new AdRequest.Builder().Build()` into the `request` variable reads more clearly and builds the same request before `interstitial.LoadAd(request)`. In `SaveData`, `stage_num` only copies `stage_best` so it can be doubled. I can pass `stage_best * 2` straight to `SaveScore`, and the arguments stay the same. In `ShowScore`, each `Social.ReportProgress` call calls `.ToString()` on a string literal, which does nothing. I will drop those calls and leave the achievement IDs, the value 100 and the callbacks as they are.

Two of these need a closer look, because they could affect behaviour. First, `GenPos = (Vector2)Gen.transform.position` casts explicitly. If `GenPos` is a `Vector2`, Unity's implicit conversion from `Vector3` does the same thing, so the cast is redundant. If `GenPos` is a `Vector3`, removing the cast would keep the z of `Gen` where the cast used to zero it. The placement code I am touching reads only `GenPos.x` and `GenPos.y` and passes its own z values (-0.1f, -0.3f). I still want to check every other use of `GenPos` for z before I call this change neutral.

Second, the unused `int aaa = Random.Range(2,4)` in that branch of `setStageLevel` is dead as a value. However, calling `Random.Range` advances Unity's global random state. If anything later in that stage setup, or elsewhere in the same frame, draws from `Random` and depends on the exact sequence, removing the call shifts the results. I expect nothing relies on that, because the obstacle array right after it is a fixed literal, but I will check for later `Random` calls before I remove it.

I am not adding any new field or helper. I am also not folding the identical star branches or the ball branches into one, even though the ball branches differ only in which prefab and reset position they use. That would be a larger refactor with its own risk, and this pass is only about removing redundancy inside existing statements. Nothing outside this file should need to change, since no signature changes and `SaveScore` gets the same four values as before.

There is no test harness for this scene, so checking means playing it. On a few stages, including the branch where the unused random call is removed, star, ball and warp sprites should appear at the same positions and sizes as before. The interstitial should still load. After a clear, the saved score should still be twice `stage_best`, and the stage 11, 21 and later achievements should still report under the same IDs.